The parabola marker misbehaves in three cases. After Free() it keeps moving mid-arc. A rise under 30 units gets no points, though the rising phase writes some. The fall never stops at the last point. The arc should draw and settle correctly in every case.

Today positionCount is 60 times the whole number of 30-unit blocks in length_y, so an amplitude below 30 gives zero points. Rising still writes 31 positions, so SetPosition is called past the end of the line. Raising the count to a floor of 60 keeps the one-block-per-30-units rule for larger arcs and always gives room for the rising writes. I prefer this to special-casing rising for small arcs. Free() resets index and hides line1, but it leaves up and down as they are. The update loop then keeps driving the marker after the arc is freed, so Free() should clear both flags.

The falling branch also never ends on its own. Once index reaches positionCount, I want down cleared there so the marker stays on the last point. Tests should cover three things. Freeing mid-arc leaves the marker still. A rise of 10 still writes (31, 2, 0) as the first point. After the rising and falling frames run out, further frames leave the marker in place.